Each database test class repeats the same setup: its constructor loops over a list of table names to delete all rows, and it carries its own private copy of a helper that runs parameterised SQL and returns the first value. The copies have already drifted; one of them does not handle date values. I want the emptying of tables and the running of test SQL to be done one way for all these test classes, so each class only names the tables it clears. Fixes then happen in one place, and test behaviour stays the same.

Today every test class, including CertificateTests, TdrTests, RegistrationTests, LegacyChallanTests, ReceiptTests and RemarkTests, builds a string array in its constructor and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each entry. Each class also defines a private shared Run that turns a ParamArray into @p0, @p1 and so on in a SortedList of DBParameter. It picks DbType.String for strings, DbType.DateTime for dates and Int32 for everything else, calls GetData and returns the first cell or Nothing. ReceiptTests' copy differs: it has no Date branch, so a date argument there would be typed Int32. The copy-paste is why they drift.

I plan to put one Run and one Empty(ParamArray tables) in a place every test class can reach, probably a shared module in the test project. Then each constructor becomes a single Empty call that keeps its table list in the same order. The order is worth keeping because it is the order the deletes run in, and that may matter to constraints. I considered a common base class whose constructor clears a list given by each subclass. But a module function is lighter, and it leaves the existing Run(...) call sites unchanged. The shared Run should be the superset with the Date branch, so ReceiptTests gains correct date typing and loses nothing.

Once the helpers are gone, the System.Collections and RALNETEC.DataAccess imports are dead in most of these files. LegacyChallanTests keeps RALNETEC.DataAccess, presumably because it uses that namespace elsewhere, so each file needs its own check. Names such as "Record$Location" and "Message$Document" have to pass through unchanged into the DELETE text. The current code runs those deletes against TCDataSource, and the shared Empty must do the same. For testing, the existing suites are the check: every class should still start from empty tables and read values back through Run exactly as before.